When a display update runs with automatic result export turned on, the CSV it writes holds the results as they stood before the update. If the user has just changed the units, for example to BTU/ft², the exported file still shows the old measurement and units. The automatic export should match what the view now displays.

Today the display-update handler starts its transaction and runs the optional automatic export first. Only after that does it call model.VisualizationMgr.Update with the new calcSetting. So ExportResultsToCSVMgr reads the view before the new measurement and units are applied, and the CSV describes the previous display. The fix is to move the export after the Update call and after the cancel check, inside the same transaction and before the refresh and commit. Exporting from a copy of the settings instead would mean rebuilding what the visualization manager already produces, so reordering is simpler.

There is one edge case. If Update returns false because the user cancelled, the transaction rolls back and the handler returns. With the new order, nothing is exported in that case, which fits since no new display exists. The comment explaining the ordering needs rewriting to match.

A test should raise an UpdateDisplay with ResultUnits set to BTUperft2 and AutoExportResults on. It should then check that the exported file's second line ends with the BTU/ft² unit label, and reset m_bAutoExportLocationString afterwards.